The code that computes the solve-time target and the timer angle has to cast every loop index to ushort before it can ask the guess value for a single binary digit. The indices are plain ints, so the casts only add noise at each call and hide what the index really is. Reading a digit should take an ordinary int index. Redundant numeric casts in the same area should also go, so the calculations are easier to read. The computed targets and angles must not change.

Every place in this controller that reads a bit goes through _guessValue.GetBinDigitValue, and each call casts first: (ushort)i in the loops, and (ushort)(i - 1) when the run-skipping logic looks at the next lower digit. The loop variables are ints: one counts down from NumberOfDigits - 1 and one counts down from 31. So the ushort parameter forces a conversion at every call and gives the callers nothing. I plan to make the digit accessor take an int and then drop the casts here. Keeping ushort and hiding the cast in a helper would just move the noise somewhere else. Other callers of GetBinDigitValue probably cast the same way and still need a look so they build and read the same.

The index bounds stay as they are. The loops run while i >= 0, and the lower-neighbour reads are guarded by i > 0, so no negative index reaches the accessor from here. The first helper can return -1 when no digit is set, but it returns that value without using it as an index. With ushort, a stray negative would have wrapped to a large value. With int, the accessor should do its own range check, and I still need to confirm that it does.

In the angle calculation, timeSpan.TotalSeconds is already a double, so the (double) cast on it does nothing. The cast on TargetSecondsToSolve stays, even though the double TotalSeconds already keeps the division in floating point. Tests should pin down that TargetSecondsToSolve is unchanged for sample values: a lone bit 7 adds 8, and bits 7 and 6 together add one more. They should also check that the angle is pi/4 for 5 seconds against a 10-second target and is capped at pi/2.